The cloud-disk web API service class has a lot of clutter. Nearly every method reads its encoded query string into a temporary variable and then copies it into a second one. The upload URL is passed through a formatting call that has nothing to format. A caught exception's message is evaluated and thrown away after it has been logged. A string is converted to a string. This makes a file that callers depend on harder to read and review. Please tidy these spots so the code says what it does, while keeping every request, query string and return value exactly as it is.

Each method that talks to the MOOC/Directory endpoints follows the same pattern. It builds a list of key/value pairs and wraps them in a FormUrlEncodedContent, used only as an encoder. It awaits ReadAsStringAsync into a variable with names like directioryidContent, parentIDContent, fileidContent or arrContent, then assigns that to `string para` before formatting the path. The intermediate variable does nothing, and one of them is misspelled. The pattern repeats in the methods that get sub-items, add a directory, add a file, delete a directory or file, rename (PutDirectory), and move a directory or file. I want each of these to await straight into `para`, so the line reads as "encode the query, then build the path."

There are a few smaller spots. In AddFileToDirectoryFunc the HttpWebRequest is created from `new Uri(string.Format(UpdateServiceUrl))`. With no arguments, string.Format only rescans the URL as a format string. At best it does nothing. If the configured URL ever held a brace, it would throw a FormatException or collapse doubled braces. Passing UpdateServiceUrl straight to the Uri constructor is what was meant and removes that hazard. In the same method's catch block, the exception is logged through LogCls.WriteLog and then `ex.Message.ToString();` stands alone as a statement with no effect. I'm dropping that line and leaving the logging and swallowing as they are.

In AddFileToDirectory the response body is read into `content` and then copied with `content.ToString()` into fileID. ToString on a string returns the same instance, so I'll read the body directly into fileID. The check after it, which strips quotes only when the text contains "user", stays exactly as it is. Changing how the id is parsed would alter what callers get back, and that belongs in a separate piece of work.

I could go further. The repeated "build keys, encode, format MOOC/Directory/{action}/?{para}" shape invites a shared helper. I'm holding back on purpose. A helper would touch every method's structure and mix a refactor into what should be a pure readability pass. Keeping each method's body in place keeps the review easy and the risk near zero. Renaming postContent, which is never posted in the GET and DELETE cases, is tempting too, but the comments already explain its role.

On edge cases, the query strings must come out byte-for-byte identical. They do, because the same FormUrlEncodedContent still produces them and only the variable holding the result changes. The HTTP verbs, the null body on the PUT moves, the JSON bodies and EnsureSuccessStatusCode stay untouched. The only observable behaviour change is the string.Format removal, and it matters only for an upload URL containing braces. Such a URL would previously have failed or been altered and will now be used as written. Whether any configured value could contain braces probably doesn't matter, but it's worth a quick check of where UpdateServiceUrl is set.

As for tests, the useful check is that the request URIs are unchanged. A stubbed handler can capture the request for each method and assert the exact path and query, including the encoding of ids with reserved characters. For AddFileToDirectory, the test should feed a quoted response body with and without "user" and confirm the returned id matches today's output. For the upload path, a test can confirm the request goes to UpdateServiceUrl verbatim. The failure case should still write to the log and return the default result.